The boss-battle test in BattleTests currently stops once more than 61 seconds of battle have passed. It never checks that the fight can be won and the quest finished. The test should kill the boss and follow play through the quest-clear state, past the tip dialog, to the result scene. That way a broken ending is caught.

Right now the test coin-attacks the boss with "pc2" and asserts that quest.isBattle is true. It then plays until Time.time - start exceeds 61f and asserts no exception. That covers the timed part of the battle but nothing after it. A regression in how a boss kill clears the quest, or in the scene change to the result, would go unnoticed. I'll keep calling CoinAttack on the boss while boss.hp > 0, asserting each call succeeds. Then I'll wait up to 600 steps for questState to become eSTATE_CLEAR.

The tip shown after a clear may be either "tips_text_dialog" or "tips_icon_dialog", so I'll poll for whichever appears first. Then I tap its "ok_btn" and wait for Application.loadedLevelName to equal GameLoader.RESULT. The test should pin down three things: the boss dies, the quest clears, and the tip leads to the result scene with no exception.